The interactive console for driving the game can click, hover, hold, scroll and type, but it cannot simulate touch. That leaves no way to try two-finger gestures such as pinch-zoom by hand. I want a command that puts two fingers down at given screen pixels and lifts them again.

The console reads one command per line. It dispatches on the first word and passes the remainder as `rest`, along with what is probably the same text split into `nums`. The `hold`, `up`, `wheel`, `keys` and `wait` cases each call a `Host` method: `Press`, `Release`, `Scroll`, `Keys` or `Wait`. Nothing reaches touch input, even though pinch mode and camera framing depend on it. I'll add a `touch` case that builds two `Vector2` values from four numbers and hands them to `Host.Touch`. When the command has no arguments it passes an empty array, which lifts the fingers, so one command covers both press and release. The coordinates are screen pixels rather than grid points, because touches are screen positions and there is no layer to resolve. I need to confirm that `Host.Touch` accepts an array of positions.

I'll add the line to the help text. If fewer than four numbers are given, indexing `nums` will throw. I should check whether the loop's existing error handling catches that the way it catches a bad `float.Parse` in `wheel`. Pressing, then dragging with a new `touch` line, should pinch.